On the return screen, a cashier can type a quantity larger than what was sold on the receipt, e.g. 5 of a product sold as 2, and the return line takes that amount. A return should never exceed the sold quantity, so the typed amount has to be held to what the receipt shows.

When a barcode is looked up on the return screen (txtbarkod plus SimpleButton15), the line's sold quantity goes into txtMiktar. btnEkle then adds a return row using whatever is in txtMiktar. The existing tests probably cover the default quantity and cases where nothing can be added. They do not cover a cashier overwriting the field with a larger number, so a typed 5 over a sold 2 for receipt 9001 (SÜT at 32,50) would become a return of 5. The fix belongs where btnEkle reads txtMiktar. It should take the smaller of the typed and sold amounts, or equivalently the amount still returnable. I'd rather clamp than reject so the cashier isn't blocked, but this still needs a look against how the screen handles other invalid input.

The test should drive the real text path, using SelectAll and SelectedText rather than setting EditValue directly. That way any parsing or validation on the editor runs. The test then asserts that the row reads "10001=2/65,00", meaning quantity 2 with an amount of 2 × 32,50.

The first line of the file also gains a byte-order mark. That is an encoding detail, not a behaviour change.